The barcode-building method in the commodity storage business class works, but its local names obscure what it does. The accumulator that ends up holding the EAN-13-style check digit is called PretenArray, and each parsed character is called pivotInt. A maintainer reading it has to reverse-engineer the algorithm. The names should say what the values are, and the output must not change at all.

Right now the method takes _COMMODITY_CODE. If its length is exactly 8, it prefixes "2600" and walks the 12 characters. Each character is parsed with Int32.Parse. Digits in even positions are multiplied by 3 and summed, digits in odd positions are added as-is. The method then computes 10 minus the sum mod 10, and maps a result of 10 to 0. Any other length skips all of this and returns the code with "0" appended, because the accumulator starts at zero. The accumulator variable PretenArray is misleading: it is not an array, and by the end it holds the check digit. pivotInt is just one digit. I'll rename them to CheckDigit and digit. The variable briefly holds the running sum before it becomes the check digit. I still prefer one renamed variable over splitting it into sum and digit, because that keeps this a pure rename with no behavioural risk.

Nothing outside the method references these locals, so no other code needs to change. A test should pin the documented example: "00000001" yields "2600000000017". It should also cover a code whose weighted sum is divisible by 10, which must end in 0, and a non-8-length code, which gets "0" appended.